The scripted playthrough places units only at the start and then just watches the battle. The gold that kills pay out piles up unspent, so the run never shows mid-battle buying and may lose a fight it could win. It should keep spending earned gold on more swordsmen as the battle goes on, and log each purchase like the opening placements.

Right now the loop runs `Frames(30)` per counted second and, every fifth second, logs the enemies left, the king's health and the gold. Nothing in it spends money, so `CurrentGold` only grows after the opening placements. I want the same five-second tick to also buy a unit. I'll reuse the opening steps: `UnitSec(0)`, `Tap(field)`, then a `Step` that names `manager.CurrentUnit.name` and the new gold. That keeps the log format the same as the first placements instead of adding a separate spending path. I'll flip the modulo test into an early `continue` so the body stays flat.

Two guards matter. If `CurrentGold` is below `StaticVariables.UnitPrices[0]`, the pick should be skipped. If `DusmanListesi` is empty, the pick should also be skipped, since there's nothing left to fight. To keep new units from stacking on one spot, the x position cycles through `seconds / 5 % 10`. That gives -18 to 18 in steps of 4, always at z = 10. A rerun should show "pick … tap field at …" lines between the timed status lines, with gold dropping by the unit price, and then end with a star count.